The remittance-file query fails or returns nothing. It selects and joins on contract fields through the alias `c` (c.nrcontrato, c.idpessoa, c.idunidade), but no `contratos` table is joined under that alias. The query needs to link each remittance row to its contract so the person, unit and contract data come through.

The query reads from arquivoremessa as ar and joins boletos as bol on bol.iboleto = ar.idboleto. Nothing in the visible select list or in the later joins uses bol. Meanwhile c.nrcontrato is selected, and pessoas and unidades are joined through c.idpessoa and c.idunidade. Since `c` is never defined, the SQL can't resolve those references. The boletos join looks like a leftover, or it sits in the slot where the contract join belongs. Its column name iboleto is also unclear compared with the id-prefixed names elsewhere.

I'll replace the boletos join with JOIN contratos c ON c.idcontrato = ar.idcontrato. That supplies the missing alias, and the person and unit joins then work unchanged. I still need to check the rest of the statement for any other reference to bol before dropping it.

This is an inner join. Remittance rows without a matching contract will drop out, which probably matches the intent, since pessoas and unidades are inner-joined too.

A test should run the query against a remittance row with a contract and confirm it returns the contract number, the person's CPF/CNPJ and address, and the unit name.